Today the dialogue system only loads its texts when the localization manager fires a localize event. Until a language change happens, no dialogue is loaded, so the intro cutscene can come up with no lines. The dialogue should load at startup in the player's saved language.

The constructor creates an empty dialogueDict and subscribes OnLocalizeHandler to I2.Loc.LocalizationManager.OnLocalizeEvent. Nothing else fills the dictionary. The handler reads the language from playerStateDataMutator.GetSafeCurrentLanguage, parses it into a LocalizationLang with CodeBureau.StringEnum.Parse, and calls SetLanguage. So if no localize event fires after construction, the dictionary stays empty and lookups probably fail. I don't want to rely on the event firing at boot.

I'll pull the parse into a small helper that returns the saved language, so the handler and the constructor agree on where the language comes from. The constructor then calls Init with that language and null once the subscription is in place. I'm calling Init rather than SetLanguage because Init is probably the proper first-time load. What Init does with the null second argument still needs a look. A test should boot, press Play and check that the intro's first line is the expected English text, with no errors.